The Edit helper in EditorTests is longer than it needs to be. It builds a second list just to wrap the first dialog action so it can record the form's type name. I want it written more directly, with the same behaviour. It should still default to pressing btnOK, still report the shown dialog's name, and still expect zero leftover dialogs, so the test suite stays easy to read alongside the other tidied tests.

Right now Edit makes a lambda that records the form's type name and then either presses btnOK, when no actions were passed, or runs acts(0). It then copies acts.Skip(1) into a List, inserts the lambda at index 0, and passes rest.ToArray() to H.Dialogs. That is a lot of plumbing to express one idea: wrap the first action.

I'd rather default acts to a single btnOK press when it is empty, keep the original acts(0) in a local, and replace acts(0) with a wrapper that sets name and then calls that saved action. acts then goes straight to H.Dialogs. Two details matter. First, I have to capture the original action before overwriting the slot, or the wrapper would call itself. Second, writing into acts(0) mutates the caller's ParamArray. That is fine for inline arguments. If any caller passes an existing array it gets modified, so that probably needs a look. Behaviour is unchanged: the style assertion stays, the Dialogs result must still be 0, and shown still reports the first dialog's type name. The existing editor tests should pass as they are.